When the server list editor window is closed, reloading the server list from the server file can fail. This happens if the list was never empty, because then the file path was never set. Closing the editor should always re-read the documents server file and refresh the list.

Right now serverPath is assigned in only one place, SetServersFromFile, and only when ServerList.Length is 0. The form-closed handler then calls File.ReadAllText(serverPath) and ParseFileServers. If ServerList already had entries when SetServersFromFile ran, serverPath stays unassigned. It is probably null, so the read in the close handler fails instead of reloading the file.

The smallest fix is to fill in serverPath in the close handler when it is still null, using the same documentsDir-plus-"server.txt" expression. A null-coalescing assignment does this without overwriting a path that was set earlier. I could instead move the assignment out of the empty-list check. That would change when SetServersFromFile touches state, so I'm keeping its logic as it is and only updating its comment, which would no longer be true. A test should close the editor while ServerList is non-empty and never empty before, and check that the file is read and parsed without an exception.